The logger's Log method takes an async flag and a second named flag called `synchronous`, so calls read as "IsAsync, synchronous: true". That contradicts itself: the second flag does not switch logging between synchronous and asynchronous. It decides whether a log call should pause, which the reference data upload relies on for its progress messages. The flag should have a name that says what it does, with every existing caller keeping exactly the behaviour it has now. Only its meaning for readers should change, so that nobody "fixes" a call based on the wrong idea.

In the reference data upload flow, every call to CanvasBase.Logger.Log passes a Log object with a level and message, then IsAsync as a positional argument, then a named boolean called `synchronous`. The progress messages of the upload pass true. These are "Starting Reference Data Upload", the validation and XML creation start and completion messages with their elapsed times, and the per-worksheet "Uploading Reference Data from…" and "…complete" messages. The final "Completed All Reference Data Upload" message passes false. So do the messages in the validation path, such as "Starting Validation", "Validation Complete", the missing credential set and missing worksheet messages, the too-many-columns error and the empty worksheet messages.

The problem is the name. Sitting next to IsAsync, `synchronous: true` looks like a contradiction, or like a second switch for the same thing. From how it is used, its job is probably to make the logger pause after writing the message, perhaps so a progress message can show before the next long step begins. That fits the pattern: the progress messages in the long upload get true, and the validation messages just before a throw get false. I still need to check the logger itself to confirm what the flag triggers, and word any doc comment to match. Either way, "synchronous" describes it wrongly, and `pause` describes it better.

I'm renaming the parameter and keeping every value exactly as it is. I considered inverting the flag so the old name made sense, or folding it into IsAsync. Inverting would mean flipping every boolean at every call site, which invites errors. Merging would change behaviour, because the two flags clearly vary independently here: IsAsync is the same at every call, while the second flag is true in some places and false in others. A pure rename changes only what readers see.

Because every caller passes the flag by name, any call I miss will fail to compile rather than quietly bind to the wrong parameter. The compiler will find the remaining call sites for me. The risk is elsewhere. A caller that passes the flag by position, or an override or interface implementation of the logger that keeps the old parameter name, would still compile, because C# allows differently named parameters in an override. A call made through the base type would then use one name and a call through the derived type another. I need to check that the logger's declaration, any interface it implements and any subclasses all use the new name consistently.

Outside this file, the Logger.Log declaration has to rename its parameter, and the body has to use the new name wherever it branches on it. Every other caller across the project needs the same mechanical rename. Any documentation or XML comments that describe the flag as controlling synchronous logging should now describe the pause. Each call site should keep its current true or false value.

A test should show that behaviour has not moved. Logging with the flag set to true should still take the pausing path, and logging with false should not, whatever IsAsync is. A test of the upload flow could check that the start, per-worksheet and completion progress messages still go out with the flag true and the final completion message with false. The validation failure paths should still log with false and then throw their exceptions.